Projectiles fired from launchers and siege weapons blast visually but deal no real damage: players nearby, and the block the projectile strikes, are left untouched. Projectiles should hurt enemy players within blast range, spare teammates, and break the block they meet.

Today the offline launcher test has to switch on a hidden "RedCapsule" in the map overlay just to give the boulder something to blast against. It only checks that the boulder appears and then disappears, that a BoulderBlast appears, and that the clip is empty. It never checks that anything was damaged. ProjectileAmmoManager.Fire passes everything on to ProjectileAmmo.Build and does nothing else. The prefab setup also mixes the blast radius and the aim distance: distance is blastRadius * 20 and muzzleVelocity is a flat 0.5. I'll give the projectile an owner flag. On trigger enter, only the owner's copy deals damage, and only once. It hits tagged players through Damage.HitObject, which probably applies the team rule, and it damages the map block along the flight path. The prefabs then need a real radius and speed.

For the test, I remove the capsule hack, aim the player down at 30°, and assert that block (10, 3, 11) ends up with blockID 0. The online siege test should show GotDamageNetwork sent to the enemy and not to the teammate. The boulder now arrives sooner, so the first check runs after 8 frames instead of 10.